When WebView2 is missing, the launcher installs it but writes no log output for that run, unlike its other startup paths. The user then has to start the launcher again by hand. That run should log the way the other branches do and bring the launcher back up by itself once the install finishes.

In the else branch, when VersionManager.IsWebview2Installed() returns false, the code creates a CancellationTokenSource and a Standalone VersionManager, then waits on GetRemoteVersionsAsync before installing. Output is never initialised on this path, so the install run leaves no log, even though the other branches do set up logging. I want to call App.InitOutput first, passing args.Contains("--relaunch") the way the rest of startup probably does, so a relaunched process appends to the log instead of starting it over. The relaunch itself can go through the existing restart helper, which rebuilds the argument list and starts a new process.

That helper calls Application.Current.Shutdown(). On this path the WPF application may never have been created, so I am changing that call to Application.Current?.Shutdown() to avoid a null dereference. The helper's own argument parsing (Launcher.ParseArguments) also needs a look, to make sure it runs early enough for relaunch flags. A test should check that output is initialised before the version fetch and that a relaunch with --relaunch does not loop back into the install branch once WebView2 is present.